The test support helpers carry more than they need. Payload takes an optional version that callers probably never change, and the window harness keeps a toolbar local outside the Shown handler. The tests also raise a nullable warning. I want leaner helpers and a warning-free test build.

Payload currently takes an optional version that defaults to "1.0.1" and serializes it into the manifest payload with url, a sha256 padded to 64 characters with 'a', and bytes. If no caller passes a different version, the parameter is dead surface, so I will fix "1.0.1" in the anonymous object and drop it from the signature. Before doing that I still need to check every call site across the tests, because any call that passes a version, positionally or by name, will stop compiling. The JSON shape stays the same.

In the window harness, the ToolStrip is looked up right after MainWindow is constructed and captured by the Shown handler. I will do the lookup inside the handler instead, alongside the WebView2 lookup. It then runs after the window has been shown, and a failing Single() goes through the same catch into done. Separately, MainWindowTests dereferences web.Source after waiting for it to become non-null, so a null-forgiving operator is enough there. The existing tests should pass unchanged.